A remembered login should sign in even when the server can't be reached. Today, opening the login page checks the saved token by calling the API, so offline users are sent back to the login form even though their token hasn't expired. The token's validity should depend on its own expiry, with no network needed.

Right now ValidateToken builds an HttpClient and sends the saved CehzToken as a bearer header to the farmerMyFarms/list endpoint. The token counts as valid only if that request returns a success status. With no network, the request throws, the catch treats the token as invalid, and a remembered login fails offline. The bearer token is header.payload.signature in base64url, and its payload carries "exp" in Unix seconds. So I can decide locally: take the second segment, map '-' and '_' back to '+' and '/', restore the '=' padding, parse the JSON, and compare exp with UtcNow. I am not verifying the signature. The server still judges the token on real calls.

Edge cases: a token without a second segment, bad base64, or a payload with no "exp" should throw. The existing catch then turns that into false. The test should pin several cases. The freshly issued token validates with cehzApiPath pointing at an unreachable address. A hand-built token whose exp is one minute past is rejected. "neplatny" is rejected.